The destroy tool cannot cancel a building that is still under construction. Clicking a construction site that is waiting for materials does nothing, because only finished, damaged or already-deconstructing buildings count as removable. Players need a way to call off a misplaced site. The destroy tool's Constructions filter should cancel such a site while leaving finished buildings alone, and the All filter should still deconstruct a completed building as before. The existing building test should cover all three outcomes.

Right now `WorldUtil.CanBeDeconstructed` accepts a building only when its state is `Complete`, `Damaged` or `Deconstruction`. A freshly placed site sits in `MaterialGather`, so it fails that check and the destroy tool ignores it. That is the whole cause. Adding `MaterialGather` to the list would fix this one case. But construction probably moves through other in-progress states as well, and each of them would need its own entry. I'd rather flip the test. Any building is deconstructible unless it is `Destroyed` or `Delete`, the two states where the occupant is already gone or on its way out. A building that is already deconstructing stays allowed, just as it is now.

With this wider rule, sites become valid targets for every caller of `CanBeDeconstructed`, not only the destroy tool. I still need to check those callers, and the code that actually cancels a site, to make sure a site coming through that path is handled sensibly. It might be refunded, or it might simply be removed. The Constructions filter also has to keep rejecting finished buildings, so it must select on state on top of this check.

The test should place a real site before turning on `FreeBuilding`, so that it stays in `MaterialGather`. Then it free-builds a `Complete` house. Under the Constructions filter, clicking the house must leave it `Complete`, and clicking the site must leave no occupant in `MaterialGather`. I won't assert the exact end state of the site. After switching to All, clicking the house must put it into `Deconstruction`.